Each async wrapper on DropServerClientAPI, from AddAsync to DebugVanityItemAsync, copies the pointer returned by il2cpp_runtime_invoke into a second local before using it. The copy does nothing. It only makes the reader track two names for one value, and the null check tests one name while the Task constructor receives the other. I want these methods to use the returned pointer directly. Behaviour must stay the same: a zero pointer still gives null, and a non-zero pointer is still wrapped as the matching Il2CppSystem task. The related DropServer bindings are being cleaned the same way, and this file should match them.

Each async method in this class follows the same steps. It fills a one-slot parameter buffer with the request pointer and calls il2cpp_runtime_invoke with the method-info pointer for that operation. It stores the returned pointer in intPtr2 and then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Next it copies intPtr2 into a local named val and declares result. It compares intPtr2 against IntPtr.Zero and, when the pointer is non-zero, builds Il2CppSystem.Threading.Tasks.Task<T> from val. The same thing repeats in AddAsync, IsTesterAsync, RundownProgressionAsync, ClearRundownProgressionAsync, the booster implant methods, the session methods, LayerProgressionAsync, ConsumeBoostersAsync, GetInventoryPlayerDataAsync and the vanity item methods.

The problem is readability, not behaviour. val is assigned once and never written again, so it always holds the same value as intPtr2. Because the check reads one name and the constructor reads the other, a reader has to confirm they are the same pointer. Any future change to one of them risks the two drifting apart. The other DropServer bindings changing alongside this one drop the same kind of alias: an intPtr2 copy in one file and a ptr copy in another. Doing the same here keeps the files consistent.

I am considering two approaches. One is to keep val and test it instead, which at least makes the check and the constructor agree. The other is to remove val and pass intPtr2 to the constructor. I prefer removing it, because intPtr2 is the name the invoke result is first bound to, and the null check already reads it. I will keep the if/else shape, the result local and the existing comments in AddAsync: the null-versus-wrapper explanation and the note that the task type is the Il2CppSystem one, not System.Threading.Tasks. Collapsing the if/else into a conditional expression, as the other file does, would change more lines than this cleanup needs.

Nothing about order or edge cases changes. The exception check still runs before the pointer is inspected. A zero return still yields null, so callers still need their null checks. A non-zero return is still wrapped with the same generic argument, and each method keeps its own result type. The parameter setup and the this-pointer handling are also unchanged. Since every edit is the same mechanical substitution, the main risk is a copy-paste slip, such as passing the wrong variable or leaving a val reference behind. The compiler would catch a leftover reference to val as an undeclared name.

Outside this file, the related bindings get the same treatment. I also see the DropServerAPIHelper methods dropping their default(IntPtr) initialisers on the exception out-locals, which is a separate tidy-up. The MoveNext and SetStateMachine methods on that helper also still need a look, to check that no other alias copies remain and that the files end up consistent.

A test would mainly confirm there is no change in behaviour. For at least one method, and ideally a few with different result types, a zero native return should give null. A non-zero return should give a Task<T> whose pointer equals the value the runtime returned. A native exception should still surface as a managed exception before any wrapping happens. Since this runs on the IL2CPP runtime, these checks probably belong in an in-game or integration harness rather than a plain unit test. A successful build is the first gate.